The boss's ground check is unreliable. Because the check starts inside the boss's own collider, it can hit the boss itself rather than the platform below. When that happens the boss is not seen as grounded while standing on a platform, so any behaviour that depends on being grounded misbehaves. The boss should be seen as grounded whenever a "Platform" is underneath.

Grounded() casts a box from pc.bounds.center using pc's size shrunk by 0.1 on each axis. It casts downward for 0.1 and then requires the first hit to be tagged "Platform". The box begins inside the boss's own collider, so the cast can report the boss as the first hit. The tag test then fails and Grounded() returns false even when the boss is standing on a platform. I will pass a layer mask that leaves out the boss's layer, ~(1 << gameObject.layer), so the cast skips the boss's own collider.

I could have switched to Physics2D.BoxCastAll and looped past any hit that is pc. A mask is simpler and keeps the single-hit call. Its edge case is that anything else on the boss's layer is now ignored as well. That is probably harmless unless a platform shares the boss's layer, and the project's layer setup still needs a look to confirm it. A test should place the boss on a "Platform" collider and assert Grounded() returns true, then move it into the air and assert false.